The projectile position calculation uses misleading local names. The elapsed time is called deltaMili even though it is in seconds, and the cosine and sine offsets are called negativeness and currentPos, which only a comment corrects. The names should say what the values actually are, so the math can be read without guessing.

In the position method, the elapsed time is computed as (time - startTime) / 1000f. So the value is in seconds, yet it is named deltaMili. That value times projectileData.speed gives newDist. The X offset from Math.Cos(radian) is called negativeness and the Y offset from Math.Sin(radian) is called currentPos. A comment has to warn that the names don't match. I'm renaming these to deltaSeconds, offsetX and offsetY and deleting the comment, since the names now carry that meaning.

This is a pure rename. The arithmetic, the boomerang branch and the returned Vector2 built from startPos stay the same. The renames are all method locals, so no callers are affected. The same naming cleanup is happening elsewhere, for example dif becomes nodePos, guid becomes rand, and newShooterIds becomes newShooterId. No new test is needed, though an existing position test, if there is one, should still pass with identical results.